Paging in the friends screens moves the wrong amount. With more friends than fit on one page, pressing R1 or PageDown on the Friends list shows a window shifted by only a few rows. It should show the next full page: the rows after the last one shown. The Add Friends search results should page the same way, and running the same search again from a later page should start at the first page. Separately, a friend request typed on the on-screen keyboard can run past its 150-character limit. It should be cut to that limit so that the other user receives only the allowed text.

Today NetHelper.Page merges a Next reply into the page on screen and keeps the last perPage items. A Previous reply is merged in front and keeps the first perPage. So with 7 friends and 5 per page, going forward keeps most of the old rows and drops only the ones that scrolled off. The Friends test pins that sliding window: with 6 friends it expects friends.Skip(1) after R1. Range.Create already asks the server for the rows after the last shown, or before the first. So the reply is the page itself, and Page should just cut it to perPage. An empty reply to Next or Previous should still keep the shown page, so paging stops at the ends. Any other direction should replace the page with the reply, as it does now.

I raise the test to 7 friends so the second page holds 2 rows. That makes a real page turn (Skip(5)) look clearly different from a window of the last five. PageDown at the end should leave those 2 rows in place. PageUp, and L1 on the first page, should bring back and keep the first five. I also want a test for the Add Friends search. It uses seven users sharing a name stem, pages forward with R1, then searches the stem again and expects the first five. That pins that a new search replaces the page instead of paging on from the current one. The search probably does not request Next or Previous, but that still needs a look.

For the request text, the keyboard path in Core copies keyboard.text into newText with no length check. I will cut it to maxLength while the keyboard is active. The test types a 200-character message, 18 characters of words plus 182 x's, and expects the relation to read "Received: " followed by the first 150 characters. That assumes the request field's maxLength is 150.